The hanger tests carry weight that doesn't pay for itself. Two rounding tests, for rods and for bearer length, are theories whose second case is an "already on a multiple" input. That case reads oddly next to the main example and makes the intent harder to see. One test only checks that a hanger load parameter exists for a hanger. Another checks inch/millimetre conversion by configuration units, which is not a hanger rule. I want each remaining hanger test to read as one clear, worked example of the rule it names. Tests that don't describe hanger behaviour should go.

Right now RoundRodsRoundsTheDimensionUpAndKeepsItsOffset is a theory with two rows. The first builds a hanger with rods of 2, sets Length A and Length B to 2.3, rounds with an increment of 0.5 and expects 2.2. The second uses 5/12 for both the dimension and the rod, with an Inch increment. RoundBearingLengthGrowsTheBearerToTheNextMultiple works the same way. Its first row is a bearer of 2.1 whose extension grows to 0.5, and its second is a bearer of 2.0 whose extension stays at 0.1. Each second row is there to say "already on a multiple", but the parameter names (dim, rod, increment, expected, bearer) hide which numbers matter. The comments on the rows carry the explanation that the test body should carry.

I'm turning both into facts with the literal values of the first row inlined. A reader then sees 2.3, 0.5 and 2.2 right where they're used. For the bearer test, the row comment "0.4 more reaches 2.5" moves into the body above the assertion that the extension is 0.5. Keeping a theory with a single row would keep the indirection and gain nothing.

The exact-multiple rows are the edge these tests used to name. Dropping them means this file no longer pins what RoundRods and RoundBearingLength do when the input already sits on an increment. The 5/12 row with an Inch step is especially near the limit of floating-point division. That behaviour still matters, so I'll check whether it is held anywhere else. If it isn't, it deserves its own clearly named test rather than a second row on a general one. I don't want to assert here what the rounding does on that boundary without looking at the rounding code.

HangerLoadIsWrittenToAParameterHangersHave initialises the VM parameters and asserts only that VmHangerLoad resolves to a non-null parameter for a hanger. It proves the parameter exists, not that the load is written to it. The same kind of presence-only check is going in other test files. In the model tests, a NotNull on the sketch plane gives way to assertions on its normal, X vector and origin. The update tests now push values through AutoParameter and assert what lands. A bare existence check is weaker than those, so I'm removing it rather than dressing it up.

InchOrMMInputFollowsTheConfigurationUnits sets the fabrication configuration to imperial or metric and round-trips InchOrMMToFeet and FeetToInchOrMM. That is a unit helper, not hanger behaviour, and it sits oddly at the end of this class. I'm taking it out of here. Whether its coverage lives on somewhere else, or needs to land in a test file about units, is something I still need to check before I consider it done.

Afterwards, the hanger tests should still pin three things. Rod lengths come out at 2.2 to nine places after RoundRods on 2.3 with a 0.5 step. The bearer extension reads 0.5 after RoundBearingLength with a 2.1 bearer. The unchanged neighbours, such as rods that can't be hosted and the rod-length pairs, should keep passing as before. Nothing in production code changes for this, so the whole suite passing unchanged apart from these cases is the check I'm after.